The trapeze test in PluginPathTests currently runs on the shared player. It only adopts a pet if none exists. The trapeze ride ends the pet's eating, and that counts a meal toward the player's tasks, so the test leaves task progress on the shared player that other tests may depend on. The test should run on a player of its own and then return to the shared player.

Right now TrapezeFallMovesThePetByITween calls SignIn(). If PetAICtrl.i.CurrPetAI is null, it walks PetChooseUI to adopt a pet named Rex. At the end it calls SignOut() only if it signed in itself. So whatever the trapeze ride does lands on the shared account. The ride ends the pet's eating, which counts a meal for its tasks, and that probably shifts task state that other tests read. Signing out afterwards doesn't undo it, because the server already has the meal.

There is a helper pair in PlayerSteps that the new yard-toy and exp tests use. NewGuestPastTheGuide first binds the current guest so it can sign back in, then makes a new guest, adopts the first pet and skips the guide. BackToTheSharedPlayer binds that new guest and signs the shared player in again. I'll use the same pattern: GameRun.Player(), then NewGuestPastTheGuide with nick "Plugger" and keep the name and password, and BackToTheSharedPlayer at the end.

Because the new player always has a pet, the conditional adoption goes away. The old signedIn flag and SignOut() go too. The trapeze assertions in the middle stay as they are. A check worth having is that the shared player's task counts are the same before and after the test.